The offline sudoku test skips the screen a player actually uses: it calls the board's Show with Hard directly. It should pick Hard and Sudoku in the create-offline-match panel, then create the match. That way the test covers the real flow, including the mode list being hidden for single-player games.

Right now the test starts the world and calls sudoku.Show(OfflineDifficult.Hard) directly. That bypasses PanelCreateMatchOffline completely, so nothing in the test covers the difficulty list, the games list, or how the panel reacts when a game is chosen. The world now has a Command helper that runs host commands such as "pick" and then a frame. I'd rather drive the panel the way a user does than keep calling into the board. So the plan is: find the panel through Commands.Find, Show it, pick "Hard" in DifficultList, and pick "Sudoku" in PanelCreateMatchOffline/GamesList. The games list needs the full path, probably so it can't be confused with another GamesList.

The scene setup now sets SinglePlayGames to the ModeList game object. Choosing Sudoku should therefore hide ModeList, and I'll assert that before calling CreateMatch. The rest of the test stays the same. It waits until the board has non-zero numbers and loading has finished, then checks that the clue count is between 25 and 29. That range also confirms the Hard choice really got through the panel.